When unit conversion rewrites numeric values inside criteria strings, both parsing and output depend on the machine's current culture. On locales that use a comma as the decimal separator, the rewritten criteria come out in a form that downstream consumers do not read the same way, and input numbers may be misread. Numbers in criteria should be interpreted and written the same way regardless of the user's locale.

Right now, once a known field has set currentSku, every following token in criteriaOperatorParts that double.TryParse accepts is converted through ValrefenUnitConversion.ConvertUnits, using fromUnits and toUnits for that SKU. The parse uses the current culture implicitly, and the result is written back with CultureInfo.CurrentCulture. So on a German-style locale "1.5" may be misread or rejected, and a converted value gets a comma decimal. The criteria text is a machine-facing expression, not display text, so it needs a fixed format.

I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly the leniency of the default overload while pinning the separators, and format the output with InvariantCulture. Whatever consumes the rewritten criteria probably expects invariant numbers too; I still need to confirm that. A test should run under a comma-decimal culture and check that "1.5" is converted and written back with a period.